The settings dialog (measurement folder, number of views, the option checkboxes and OK/Cancel) does not adapt its layout when space is tight. The label and box on the views row and the two buttons are held on a single line, so they can be cut off instead of moving down. Controls should stay reachable and readable, except that the folder path box and its browse button stay together.

Right now the outer `layout` panel is a top-down FlowLayoutPanel with `WrapContents = false`, and the inner rows `pathRow`, `viewsRow` and `buttons` are left-to-right FlowLayoutPanels with `WrapContents = false` too, all with `AutoSize = true`. With wrapping turned off, a FlowLayoutPanel never moves a child to a new line or column, even when its bounds are limited. So when the dialog is constrained, probably by font or DPI scaling or a narrow window, the "Number of views" label and `NrOfViewsBox`, or the `ok`/`cancel` pair, can end up partly hidden instead of reflowing.

My fix is to drop the `WrapContents = false` setting on `layout`, `viewsRow` and `buttons` so they fall back to the default wrapping behaviour. `pathRow` keeps it, because `MeasurementPathBox` and `browse` belong together on one line. I prefer this to fixed sizes or a TableLayoutPanel because it is the smallest change and keeps the current structure. In the normal case, with room to spare, the AutoSize panels should probably look the same as now. A check should make the dialog small or scale it up and confirm that all controls stay visible, that the path row stays on one line, and that the default layout looks unchanged.